The generated plus-sequence code in the BlockLogic PlusSequence namespace declares its statement locals with the wrong statement interface type. Locals such as THERE_IS_NO_RLO, CALCULATE_ADDRESS_OFFSET, LOAD_ARRAY_ELEMENT, COPY_ARRAY_ELEMENT, STORE_INDIRECT_ARRAY_ELEMENT and LOAD_VALUE are typed as the IPlusStatement from the CodeGenPlus DOLExternal MC7plus namespace. They should be the IPlusStatement that belongs to the BlockLogic layer. This likely keeps the file from building cleanly against the rest of BlockLogic. Every sequence should declare these locals with the BlockLogic statement type. The emitted statements and their order must stay the same.

Each sequence method in this file follows the same pattern. It optionally calls AddBreakInstruction, then declares a few statement locals set to null, such as THERE_IS_NO_RLO, CALCULATE_ADDRESS_OFFSET, LOAD_ARRAY_ELEMENT, COPY_ARRAY_ELEMENT, STORE_INDIRECT_ARRAY_ELEMENT or LOAD_VALUE. Alongside them it sets up idents such as POINTER_REG, DUMMY_LC_SLOT, ADDRESS, DB_DI_REG and ARRAY_ELEMENT. All the statement locals are typed as Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.IPlusStatement. The ident types come from Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident, and the PointerOffset location is Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.Location.PointerOffset.

The problem is that the statement type lives in the wrong layer for this namespace. These methods are part of Siemens.Welrator.PlcLanguages.BlockLogic.PlusSequence. The statements they later assign to those locals probably come from BlockLogic helpers, which work with Siemens.Welrator.PlcLanguages.BlockLogic.IPlusStatement. If so, declaring the locals with the DOLExternal interface either fails to compile or depends on a conversion that shouldn't exist. I still need to confirm what the assigning helpers return. The ident types and the Location enum are a separate matter. I'll leave them on their current namespaces, because nothing suggests they are wrong.

The fix is to change only the declared type of every statement local to the BlockLogic interface. I'll keep the fully qualified spelling. I'm not adding a using directive, for two reasons. First, the file qualifies every type in full, and I want to stay consistent with that. Second, two interfaces named IPlusStatement would then be reachable, and a using could make the short name ambiguous or quietly bind to the wrong one. Other options include casting at assignment or wrapping in an adapter. Both would hide a mismatch the type system should catch, and both would add runtime cost for no benefit. Qualifying in full also matches the sibling edits. Those replace short or partly qualified names, such as DOL.PlusOperator and MC7plus.PlusOperator, with explicit full paths.

There are edge cases to check. Every statement local starts as null, so the declaration itself has no runtime effect. What matters is that each later assignment and each use as an operand still type-checks. Some methods declare ADDRESS with an "as IConstant" cast, and that can yield null, which is passed on as an operand of LAR2P. That behavior doesn't depend on the statement type and stays as it is. The comments about ordering also still apply. MOVPTR and AUF1 must come before the load through POINTER_REG plus DUMMY_LC_SLOT. The shared 8-bit slot serves both as the BLKMOV length and as the displayed range. Changing the declared type must not reorder anything.

I'll replace every occurrence of the old statement type in the file, including in LOAD_VALUE near the end, so that no mix remains. I'll also need to check the methods that aren't immediately visible and any other PlusSequence files for leftover references. Any helper that takes these locals as parameters has to accept the BlockLogic interface.

For tests, the build should succeed with no ambiguity warnings. A regression test should run each generator on a representative statement: the pointer-based variants, the DB/DI-register variants, the constant-address variants and the block-move variant. It should check that the emitted statement sequence, its operators, its operands and its order are identical to what the generators produce today. One case should use a non-constant operand on a constant-address path, to confirm the null ADDRESS is still passed through unchanged.